From .NET, the report control's process-wide settings object gives access to FreeBatchExtraData, but not to the licence text, the shared icon set or the theme resource images. Callers need to set `License` once per process before any control is created. They also need to read and assign the `Icons` collection and reach `ResourceImages` that every report control in the process shares. Without these, licensing and shared images cannot be configured from managed code.

The global settings dispatch interface is late-bound: every member carries a DispId and PreserveSig/InternalCall, and calls go through IDispatch by that number. Right now it ends at FreeBatchExtraData on DispId 4. I am adding three properties with the numbers the control expects. License takes DispId 1 as a BStr get/set pair. Icons takes DispId 5 as an interface-marshalled get/set of ImageManagerIcons. ResourceImages takes DispId 6 and is get-only, because callers load into the shared instance instead of replacing it. DispIds 2 and 3 probably belong to members declared earlier in the interface, so I need to check that none of them collide. I use the ImageManagerIcons coclass interface rather than its I-prefixed base, and the ResourceImages dispatch interface. Those types carry the right Guids and match how other coclass-typed members are exposed. A short doc comment records the "set once, before any control" rule.

A test should check three things. Assigning and reading back License round-trips the string. Icons returns a non-null object that can be assigned back. ResourceImages.LoadFromFile returns false for a missing dll rather than throwing.